Battle cards in the battle screen's card slots can only be clicked today; they cannot be dragged onto the map. A player should be able to drag a card, such as an artillery strike, onto a map cell to fire it there. The card should then leave its slot and count as spent once the player is back home.

GameStart wires the battle sub-menu's clonable slot items. Their buttons get click handlers through Buttons(...), such as BattleCardSlotClicked for clonableCardSlotItem/Button. The unit slot button also gets a DragDropUnitSlot component so troops can be dragged onto the map. The card slot button has only the click, so there is nothing to take a drag and drop it on a cell.

The unit slots already set the pattern, so I mirror it. I add a drag component to the template's "Button" child, and every cloned CardSlot then inherits it. That beats adding it per clone at fill time. The component probably needs to take OnPress/OnDrag/OnPress(false), read the release touch point, turn it into a map cell, strike there, hide the slot's button and mark the card spent for the home base. I also need a TouchClicker hook that drives those messages for a given slot and cell. A test should pin down several things: a strike on the sniper tower's cells harms the tower but not the distant HQ. The card's slot button goes inactive. After the battle ends, slot 1 holds CardType.NONE.